In the Modbus driver, the language collection that belongs to a relay model never gets filled from the Modbus bridge. The device types and their models can be listed, but the menu languages a selected model supports cannot. The collection should load that model's languages from the bridge on demand. Then users can pick a language for a Modbus relay model the same way they pick a type or model.

The driver's collections for device types and models are getting LoadCollection overrides that walk bridge iterators. The language collection still has no override, so it only ever holds what something else puts in it. Languages are not iterated the way types and models are. The bridge takes a device name and a model name through ModbusEquipmentLanguagesLoad, and ModbusEquipmentLanguagesGet then returns entries by index until it returns an empty string. That means I need both Parent and Parent.Parent. If either is null, or ModbusBridgeInitialized is false, I return false. I also call ModbusLoadLibraries(null) first, because the lookup probably needs the libraries loaded.

The names are marshalled with Module1.mj and freed with Module1.ri right after the load call, before I check its return code, so nothing leaks on failure. A nonzero return gives false, and the collection stays not loaded. Each language becomes an AModbusLangDesc with its index as ID. I set Loaded only at the end. Clear() runs beforehand, so a retry starts from an empty list. A test should cover a model with several languages (IDs in order), an empty result, and the case with no bridge or no grandparent.